The capture model no longer compiles against the current shared APIs. Its two "failed to gather data" exception filters name a capture-error reason type and value that don't match the take-capture exception's reason enum. The "Capture in progress" blocking-task registration also uses an argument form the work model no longer accepts. I want the file to build again with the same behaviour: gather-phase failures are still logged and cancel the capture, and the blocking task still shows while capturing.

Two places in the capture model catch `TakeCaptureException` with a filter that compares `ex.Reason` to `TakeCaptureErrorReason.FailedToLoadBallLaunchData`. When the filter matches, they log "Failed to gather data" and cancel their token source (`externalCts` in one, `cancellationTokenSource` in the other). The reason enum on the exception is `TakeCaptureExceptionReasonEnum`, so both filters need to use that type. They also need a boundary value from it. I plan to use `TriggerCallbackTimeout` as the upper bound for gather-phase failures and keep the `<=` comparison, rather than listing reasons one by one. Because the filter relies on ordinal order, I still need to check the enum's declared order. That check should confirm the data-gathering reasons sit at or below that value and that later reasons fall outside it and keep propagating. Both catch sites must use the same bound.

The `RegisterBlockingTask` call passes `stateChangeOperationEnum:` as a named argument. I'll pass `StateChangeOperationEnum.CaptureCreate` by position instead, followed by `MessageBoxButton.OK` and `TelnoRenDialogsEnum.ErrorMessageBox`, which I believe matches the current signature. The `MelraLin.Utils.Streams.Csv.Reading` using appears unused, so it can go. Other files need similar alignment with the current APIs. A test should throw `TakeCaptureException` with a reason at the boundary and one just above it. It should assert that the first is logged and cancels the capture while the second escapes. Another check should confirm the blocking task is registered with `CaptureCreate`.